Typing 0 into the maximum relative temperature correction box is rejected when the user presses Enter or leaves the field, even though the message for this field presents 0 as the lower end. Zero should be accepted and written to the device. The upper limit of 199.99 should stay as it is, and negative values should still be refused. The same fix is needed in every screen that has this field.

Both the Enter KeyDown handler and the leave handler for Tb_Temperature_MaxRelativeTempCorrection check `x <= 199.99 XOR x <= 0`. For 0 both comparisons are true, so the XOR is false and the value is turned away. The accepted range is therefore 0 < x <= 199.99. The comment above the check even states that zero is rejected here, but this conflicts with what the user is told. The smallest change is to make the second comparison strict, `x < 0`. The XOR then holds exactly when 0 <= x <= 199.99. Negative inputs still make both sides true and are still rejected. Values above 199.99 still make both sides false.

I am keeping the XOR form, not rewriting it as a plain range check, so that it stays aligned with the sibling forms that share the pattern. I also update the comment so it no longer claims zero is refused, and I apply the same edit to every copy of this handler. A test should confirm three things:
- 0 is accepted and written as 0 after the ×100 scaling.
- 0.01 still becomes 1, and 199.99 passes.
- Both 200 and -0.01 are rejected.